The SystemManager integration test runs a long sequence of `Assert.True(Hosts.WaitFor(...))` checks in one method. When one of them times out, xUnit reports only that the assertion expected True and got False. It does not say which stage failed, whether that was the connection, the duplicate tag alarm, the posting alarm, its clearing, low activity, the purge or the core stopping. Diagnosing a flaky or broken run means guessing from line numbers. Each failure should state which step did not happen, so that failing runs can be triaged quickly.

The test drives a core process through its standard input and then waits, one condition after another, with `Hosts.WaitFor`. Some waits take a timeout argument, such as 40 for the posting and low-activity checks and 30 for the EventLog purge, and others use the default. Every wait is wrapped in a bare `Assert.True`. The stages run in order: the core connects and raises ActivityOutOfRange for SM-A, a duplicate tag "4711" is raised, the Posting_ActivityTimeoutManual alarm is stored and then cleared after a MoveSpyTrack insert, UnusualLowActivity is raised, EventLog is purged down to one row, and after `core.Kill()` the monitor found by reflection on `mCoreSvcMonitor` reports Stopped.

Because every one of these is the same `Assert.True` call, a failure message carries no hint of which step failed. That hurts most here because the test depends on timing and runs for over a minute. A failure in CI only tells me "Expected: True, Actual: False", and I have to match a stack-trace line number against the source. Line numbers move whenever the test is edited.

xUnit's `Assert.True` has an overload that takes a user message. Passing a short label such as "connected", "duplicate tag", "posting alarm", "posting cleared", "low activity", "purge" or "core stopped" is the smallest fix, and it keeps the structure and timeouts exactly as they are. I could split the test into several methods, but the stages share one running core and build on each other's state, so splitting would need a lot of fixture work. I could also make `WaitFor` throw with a description, but that changes a helper that other tests probably use, so I'd rather not touch it. The `Assert.Equal` row-count checks already report expected and actual values, so they can stay as they are.

The first wait is nested: the outer `WaitFor` repeats writing "active SM-A" and returns the result of an inner one-second wait. The label belongs on the outer assert, where it describes the whole connection step. The `Cleared` check dereferences `Stored(...)` without a null guard, but the stored alarm has already been asserted to exist just before it, so the message applies to the usual timeout case.

No behaviour of the test or of the product code changes, so there is nothing new to pin down. The test should still pass as before. When it does fail, its output should now name the stage that timed out.